Several input paths in the utility misbehave. A rejected configuration file empties both send lists. An emptied start-ID box in the module config should count as 0. In the main send panel, typing a stray key such as a comma into the ID box should be dropped, with the ID still ending up padded, e.g. "001". Modifying a row with shorter data should zero-fill the remaining bytes instead of keeping old ones.

The send-panel test currently expects that after typing "AA" into the data box and pressing Modify, the row reads "AA-22-00…". So bytes past the new data keep whatever the row held before, which is stale data the user never asked for. The wanted result is "AA-00-00…". The modify handler probably copies the new bytes over the old buffer instead of starting from a cleared one, and that needs a look. For the ID box, setting Text directly skips the KeyPress filter, so the existing Type helper cannot show that a comma is rejected. I am adding a Keys helper that empties the box, raises OnKeyPress for each character, appends only the unhandled ones, then raises OnLeave.

The test should pin down two things. After "FFF" clamps to "7FF", typing "1," must leave "001": the comma dropped and the value padded to three digits. Modify with "AA" must give "AA-00-00" at column 6. The same helper serves the config-dialog range test, where typing "1," into the emptied start box gives 001. The load-configuration change, restoring both grids and frame arrays in the catch, gets its own test with two rejected files.